The Rotate script carries throwaway locals that add nothing. One copies the angular gap into a local just to pass it as the iTween speed. Another holds the raycast-hit object only to build a scene name. I want these inlined so the code is easier to read, with the rotation and scene loading behaving exactly as before.

In the rotation method, `distance` is the absolute gap between `angeltarget` and the current local Y euler angle. It gets copied into `_time` and then passed as the "speed" value to `iTween.RotateTo`. The name `_time` is misleading, since the value is a speed, not a duration, and the copy does nothing. In the click handler, `gmp` is declared as null before the raycast, and `str` is built from it. Both exist only to feed `Application.LoadLevel`. I'll pass `distance` directly and call `LoadLevel("model" + hit.collider.gameObject.name)` inline.

Behaviour must not change. The same easing, islocal flag, speed value and target rotation go to iTween. The raycast keeps its 100.0f range and `1<<0` mask, and the scene name is still "model" plus the hit object's name. `gmp` was never read outside the if block, so dropping it leaves nothing dangling. I'm making similar tidy-ups elsewhere in the project: stray semicolons, a redundant cast, empty constructors. A check only needs to confirm that clicking an object loads the same scene and that the snap rotation looks unchanged.